The schedule and message logic is full of bare numbers: priority levels 1 to 6, day-pattern numbers 1 to 8 for Sunday through Saturday plus holidays, a 10-character limit on channel names, and so on. The same values are written separately in several places, such as the code that builds schedule rows and the code that looks them up by priority, so they can drift apart without anyone noticing. I want these values given meaningful names and defined once, with behaviour staying exactly as it is today, so the code reads clearly and stays consistent.

In this logic class, a message's comment becomes its ChannelName. If the comment is longer than 10 characters, only the first 10 are kept. The day-pattern switch on dp.fldNo treats 1 through 7 as weekdays and sets UseFlag to 1. It treats 8 as the holiday pattern, which checks the "登録保持用" holiday entry for 255. The schedule builders hard-code Priority 1 for the weekly rows, 3 for the holiday row and 6 for single-date rows. The database lookup compares the same numbers, 1 to 6, with literals too, so the meaning lives only in comments and in the matching values.

I give each value a name and use that name everywhere. The priorities become members of a Priority enum, cast to int where they are stored or compared: SCHEDULE_WEEKLY, SCHEDULE_MONTHLY, HOLIDAY, SPECIFIC_DATE_MONTHLY, SPECIFIC_DATE_YEARLY and SPECIFIC_DATE_ONE_DAY. The weekday and holiday pattern numbers become PATTERN_NO_* constants. The 10-character limit becomes CDefines.MessageNameLength. CDefines lives in AppCommon.SoundLogic, so this file needs that using directive. I could have added a local constant for each number here, but the database lookup and the sound-logic code need the same values. A local copy would just move the duplication somewhere else.

The whole point is that nothing changes at runtime, so the numbers have to line up exactly. MessageNameLength must be 10. The enum members must map to 1 through 6 in the order above. PATTERN_NO_SUNDAY through PATTERN_NO_SATURDAY must be 1 through 7, and PATTERN_NO_HOLIDAY must be 8. The pattern numbers are used as case labels, so they have to be compile-time constants, not readonly fields. I also need to check that the name Priority resolves to the enum here and not to some member of the class with the same name. The comment about 10-character truncation is still correct once the constant holds 10.

Tests should cover the boundaries. A comment of exactly 10 characters stays whole, and an 11-character one is cut to 10. Pattern numbers 1 to 7 set UseFlag, and 8 takes the holiday path. The weekly, holiday and single-date rows get priorities 1, 3 and 6. The lookup should still fall through from one priority level to the next as it does today.